Saving a content folder list to file and loading it back loses subfolders. A subfolder and the content inside it do not come back as a folder after reload. Users who organise content into subfolders lose that structure. Save and load should round-trip it.

WriteToString writes a FOLDER line with FolderName, then a FILE line for every child whose IsRemovableContent is true. It never recurses. A subfolder child is either skipped or, if it reports itself as removable, written as a FILE line built from its ContentName, ContentFileName and ThumbnailFileName. That line reloads as a plain file entry, and the subfolder's own children are never written. I will make the FILE loop skip LanroviaContentFolder children. After the loop, I will call WriteToString on each subfolder so it writes its own FOLDER line and contents.

On load, a FOLDER line opens a folder inside the one read before it. So a subfolder's block must come after all of the parent's FILE lines, or later files would be read into the subfolder. A test should save a root that holds a removable file, a fixed file and a subfolder with one file. After reload it should find the file first and the subfolder second, with its child. How several sibling subfolders read back still needs a look at the loader.